The tests that check GPI lines sent to the Axia node each build their own loopback listener, write its address into the settings and read the node's connection with a byte loop. This is copied between test classes and has already drifted, for example in read timeouts. I want one shared way to stand up a fake node and wait for expected text, so new GPI tests stay short and consistent.

Today OutputSilenceSetsAndClearsTheGpiPin and ModeChangeSendsTheGpiLineToTheAxiaNode each create a TcpListener on loopback port 0, start it, and put an "Axia" object with address and port into the settings. Each then accepts one connection and loops on Read into a StringBuilder until its own stop condition holds. One test uses an 8000 ms receive timeout and the other uses 5000. The silence test's file carries an Imports System.Text only for this loop. I'm moving this into TestHost next to the other helpers. AxiaNode takes the settings, starts the listener, writes the Axia entry and returns the listener, so callers can still Stop it in their Finally. ReadNodeUntil accepts the single connection, sets an 8000 ms timeout and reads until a caller-supplied predicate on the text so far returns true.

I'm using a predicate rather than a plain "contains this string" because the silence test needs ordering. The pin goes low first, and then the high line must appear after it. A plain substring check can't express that order, but a Func(Of String, Boolean) can, and the mode test just passes a Contains check.

In the mode test, the read can move after the LineClient block, because the node's pending connection waits in the listener until it is accepted. The silence test should also assert the order it waited for, so a failure says "set, then cleared" instead of only timing out.